When the program runs on Mono under Linux or macOS, a settings file given as an absolute path such as /etc/app/OnlineSzamla.config is treated as relative and appended to the assembly folder. Absolute Unix paths should be used as given, so tests and deployments can point at their own settings file.

Utils.Initparams builds cfg by joining the executing assembly's folder, a backslash and SettingsFile. It uses SettingsFile unchanged only if the name starts with "\\" (a UNC share) or contains ":" (a drive letter). On a Unix-style system an absolute path has neither, so a rooted path like /tmp/x.config becomes folder\/tmp/x.config and the load silently misses the file. I add a StartsWith("/") case to the same condition. That catches rooted Unix paths and leaves Windows behaviour untouched. A relative name like sub/x.config still goes under the assembly folder.

The same test appears in the Load and Save methods of AppSettings, so those need the same check. Otherwise Initparams would pick the right path while Load or Save rebuilt the wrong one. A test should save settings to an absolute /-rooted path, load them back through Initparams, and find the values unchanged. It should also check that a bare file name still resolves next to the assembly.